After saving a picture, a document, a PDF of pages or a background file, the "saved" notification with its Open and Show in folder buttons is built separately in each place. The copies should collapse into one definition so every save notice looks and behaves the same, and a future change touches one spot.

Right now each save path calls Toast.Pop directly. The picture save passes "Picture saved" plus either "in <first name>'s folder" or "in Documents\TextSnap", then Path.GetFileName(path), the "ok" kind, and two ToastActions: "Open", which calls Native.Open(path), and "Show in folder", which calls Native.ShowInFolder(path). The docx save, the background export to PDF or Word, and the page-PDF save repeat that same three- or four-line block, and only the title differs. That is duplication waiting to drift. I'll add one static helper in the shared class that takes the title and path and makes the Toast.Pop call. Each call site keeps its own title logic and just hands over the path. I don't want a richer helper that also builds the "in X's folder" suffix, because the wording differs among "folder", "Background folder", nothing at all, and the Documents fallback.

Every caller that gets the same block has to switch to the helper. There may be other Toast.Pop sites in files I haven't opened, and those still need a look. The helper's visible result is the same as today's. For tests, I'd check that each save still shows its exact title and the file name without the directory. I'd also check that both buttons act on the saved path, with Open as the button set true and Show in folder as the one set false.